Two problems show up when returning to the Menu scene. If the player leaves a paused or lost game, time stays frozen there. The level-select screen also shows stars wrongly: the last level never shows its stars, and other levels show them based on lock state rather than on whether the level was actually completed.

When the Menu scene loads, the navigation code only sets up screens. Pausing or losing probably sets Time.timeScale to zero. Nothing puts it back, so anything time-driven in the menu stays frozen after the player goes home from a paused game. The simplest fix is to reset Time.timeScale to 1 in the Menu branch of the scene check. Restoring it at each exit point, such as the home and quit buttons, would be easy to miss somewhere. A test should press play, pause, then home, and check that timeScale is 1 again.

The star loop runs while i < starsParent.Length - 1, so the last level never gets its stars. It also decides whether to show stars from !locks[i].activeSelf. An unlocked level is not the same as a completed one: the level you are about to play is unlocked but has no stars, and GetChild(data - 1) fails when data is 0. I will loop over the whole array and check the "N-LevelCompleted" PlayerPrefs flag instead. Completed levels probably always save at least one star, but that still needs a look.